The packing/MES service has no way to look up the detail lines of a sales order, and no way to void serial numbers that have already been handed out. Operators need to fetch order details by sales order number. They also need to cancel issued serials so those numbers can be reissued. Before a serial is voided, the service must report which of the requested serials have already moved past the starting process.

Right now this data-access class only does things like writing pack material lots. It offers nothing to read OrderDataDetail rows by SaleOrder, and nothing to undo a serial distribution. I'll add a query that returns all OrderDataDetail rows for a given sale order. I'll also add a check that takes a DisableSNRequest and returns the serial_nbr values from assembly_status whose process_code is not the initial step. That step is P01 by default, but M10 when Config.Profile is "天津英利", so the profile switch has to stay in that method. Voiding then deletes the matching rows from mes_main.dbo.serial_Distribute_log and returns the affected row count. The caller is probably meant to use the error list to refuse or warn before voiding, and that wiring still needs a look in the controller.

Every value gets spliced into SQL text, so I run each serial and the sale order through the existing EscapeSql, the same way nearby code does. An empty serials list would produce IN (''), which matches nothing and is harmless. Tests should cover a serial containing a quote, the profile-dependent process code, and that the delete only removes the listed serials and reports the right count.